The local Windows user that CreateLocalUser sets up still ends up with a password that expires under the machine's password policy. Once it does, logins with the stored password stop working until someone resets it by hand. Both a newly created account and an existing one whose password is being reset should get a password that never expires. If Windows refuses, the call should still throw.

Today CreateLocalUser validates the credentials and then runs net user with /add, /passwordchg:no and /expires:never. If that throws InvalidOperationException, it assumes the account already exists and runs net user again just to set the password. The /expires:never switch only controls when the account itself expires, not the password, so the password-never-expires flag is never set. net user has no switch for that flag. An existing account is worse off: it only gets a new password, and whatever expiry it had stays. Relying on the exception is also loose, because an add that fails for another reason, such as a rejected password, falls into the "already exists" branch.

I'll look up the account with a WMI query on Win32_UserAccount, filtered to LocalAccount = True and the username, with any single quote escaped for WQL. The lookup decides between adding and just setting the password. After net user has run, I query again so a newly created account is found, then set PasswordExpires to false and Put it. I'm dropping /expires:never, since account expiry probably defaults to never on add anyway. The project probably needs a reference to System.Management. Tests should cover three cases: a new user ends up with PasswordExpires false; an existing user gets the new password and the flag cleared; a name containing a quote is handled.